In the order manager screen, three things misbehave. Tapping an order that has no matching local row still acts on the values left over from the previously tapped order, so the wrong flow can open. When the cloud domain setting in config_sistema is null, the code that reads it throws before the deletion request, so that request is never attempted and the default domain is not used. The deleted-receipt confirmation writes its result into a shared field, so overlapping calls can overwrite each other's answer. Each case should behave independently and predictably.

Today SelecionaPedido sets idpedidoselecionado and nomecliente from the tapped item, then queries SQLite for the matching pedido and fills idpedidosqlite, statusatual, statuspedido and idclienteselecionado from it. If no row matches, those four fields keep whatever the previous tap left, and the flow choice that follows uses stale data. The simplest fix is to reset all four to null right after the tap, before the query. With no match they stay null and nothing should open. I still need to check that the code after the query handles null without throwing and really opens nothing. The doc comment has to say this new behaviour.

In the two places that loop over config_sistema, produto.DominioNuvem.Length throws a NullReferenceException when the column is null. The comment says this happens before the try, so the deletion is skipped. Switching to DominioNuvem?.Length > 5 turns a null into a nullable comparison that is false, so DominioPadrao keeps its default and the code goes on. I could wrap the read in a try instead, but that would hide other errors. The null-conditional says exactly what I mean. Both loops get the same treatment.

confirmastatusrecebimentodeletado is an async void that resets statusrecebdeletado to "NAO", may set it to "SIM" when a returned Pedido has Status "DELETADO", and then, outside the try, queues the deletion for retry unless the value is "SIM". Because the flag is a class field, two overlapping calls for different recebmult values can overwrite each other across awaits, so one call may skip queueing or queue wrongly. A local string removes that shared state. I keep the check outside the try so failures still queue a retry. I still need to check whether anything else in the class reads statusrecebdeletado. If nothing does, the field may be unused now.

Tests should cover four cases. Tapping an order with no local row after tapping one that has a row should leave all four fields null and open nothing. A null DominioNuvem should still run the deletion attempt with the default domain. Two concurrent confirmation calls, one deleted and one not, should queue only the one that is not deleted.